The inspector host's message dispatcher still refers to the old IPC message names for body-decode replies, clear and scroll. The shared contract now uses HttpBodyDecoded, ClearSession and ShowSession, so the dispatcher no longer matches it. It needs to follow the current names so decode replies skip the queue and passive snapshots still coalesce.

Today the dispatcher tests for IpcMessageType.BodyDecodeResponse to send decode replies straight to completeDecode, bypassing the command queue. IsPassiveSnapshot treats Clear as always passive and treats Scroll as passive only when its payload says not to activate. The contract now names these HttpBodyDecoded, ClearSession and ShowSession. The host's switch already handles ClearSession and is moving to ActivateHost and HostClosed, so the dispatcher is the piece that still uses the old names. I am renaming only. I could also add aliases for the old names, but keeping two names for one message would blur the protocol, so I am not doing that.

The behaviour stays exactly the same. A ShowSession with no Activate property still counts as activating. A ClearSession is still passive whatever its payload. The comments should use the new names too. A test should check four things. Two, counted against MaxPendingCommands and MaxPendingPayloadBytes: an oversized payload is refused, and once the queue holds the maximum number of commands the next one is refused. Many non-activating ShowSession snapshots collapse into the latest one. HttpBodyDecoded reaches completeDecode at once while the queue is blocked. Payloads with odd activate values, such as a duplicate differently-cased property or a string, still run as commands.